Three inventory bugs need fixing. When the server reports an item at position 0, it stays in the backpack list even though the player no longer holds it. Using warehouse-expansion cards sends a placeholder item instead of the card actually held. The "better equipment" check gives up as soon as one backpack item matches the worn item's GS, so better items later in the backpack are never suggested.

Three small things in this inventory manager are off. In the equipment update handler, an entry with Postion != 0 is written into backPackDictionary, but one with Postion 0 is left untouched. The comment treats that as intended, yet position 0 means the item is no longer held, so the backpack map keeps a stale entry. I'll add an else branch that removes equInfo.InstanceID from backPackDictionary. Remove on a missing key is harmless, so I need no ContainsKey guard. The branch at Postion >= 10000 for the worn map stays separate and unchanged.

In the card-count path, once cardNum >= isEnoughwCardNum, C2S_UseItems gets a freshly built EquipmentInfo(1831, 1, PREVIEW). A preview object probably has no real InstanceID, so the server can't find the card. Passing _info, the held card, gives the request its real InstanceID. In the scan over backpack items against EquipDictionary, an equal GS makes the method return false without checking any remaining item, so I'll change that to continue. Tests should check three things: a position-0 update removes the backpack entry, the use-items request carries the held card's InstanceID, and a better item that comes after an equal-GS item is still found.